The test host's add-in startup waits for the ribbon's asynchronous load by reflecting into a private field of MiriRenRibbon and busy-polling it. That is brittle and duplicates wait logic. Startup should instead rely on one shared way of waiting for ribbon load, so tests stay reliable as the ribbon changes.

Right now the host fixture starts the add-in, calls OnLoad on each ribbon, and then, because RibbonLoad runs on a pool thread, fetches the private "app" field of MiriRenRibbon by reflection. It polls that field on ribbons[0] every 10 ms until it is non-null or 5000 ms pass. This ties the test to a private field name. It checks only the first ribbon. It also times out silently, so a slow load looks just like a finished one. Other tests probably need the same wait, and copying this loop around spreads the fragility.

I'll call Program.WaitForLoad() in place of the loop and keep the pool-thread comment. That lets me drop the System.Diagnostics, System.Reflection and System.Threading usings. Program.WaitForLoad still needs a look to make sure it really blocks until RibbonLoad is done before Globals.ThisAddIn is set and the deck opens. The dialog tests, such as the add-nodes one that marks segments, should keep passing without timing flakiness.